The XML doc comment on this task performer lists the accepted values for the "emitType" parameter as cemEntity, cemTypedList, cemTypedView, cemValueType, cemActionProcedure and cemRetrievalProcedure, and its sample config uses "cemTypedView". Those names don't match the emit types users actually put in their task configuration. Someone following the docs will write the wrong value. Please correct the documented list and the example so they show the emit type names that are really recognized.

The class-level XML documentation describes the parameters this performer reads. For "emitType" it currently lists cem-prefixed names (cemEntity, cemTypedList, cemTypedView, cemValueType, cemActionProcedure, cemRetrievalProcedure). Its sample parameter block then sets emitType to "cemTypedView". As far as I can tell, the emit types the performer acts on are the ones defined on CodeGenerationEngineBase: allEntities, allTypedLists, allTypedViews, allValueTypes, actionSPCalls and retrievalSPCalls. So the docs point users at names that probably won't parse. I still need to look at the enum in CodeGenerationEngineBase to confirm the exact spelling and casing before I write them down.

This is documentation only. The parameter parsing stays as it is. I'll replace the six names in the description with the engine's emit types and say where they come from, so a later reader knows which enum is the source of truth. I'll also change the example to "allTypedViews", which matches its typed-view template and navigatorOnTypedViews binding. The "&amp;" escaping and the rest of the example parameters stay untouched. There's nothing to unit test here, but it's worth checking that the documented example value resolves through the same parsing the performer uses. Other performers' docs may carry the same stale names and are worth grepping.